Each candidate's turn should open with a random event for that candidate. The player would see an event button over the event's district, and the opponent would resolve its event on its own. Today nothing opens an event when a turn starts. There is also a related problem: when the day-count display finishes, a turn starts every time, including the first day's display during setup, which comes after the initial turn has already started. Once turns open events, that would start the first turn twice and open two events. Each turn should start exactly once and open exactly one event.

Right now `CandidatesManagerView` starts a turn from two places. `InitialSwitchTurnExecuted` calls `StartTurn(null)` directly. `DAY_COUNT_DISPLAY_FINISHED` is also wired straight to `StartTurn`. `StartTurn` itself only dispatches a signal carrying `CurrentCandidate`. When `EndTurn` finishes a day, it runs `campaign.EndDay`. If the campaign is not on election day and is either on its last day or in AI optimisation mode, `EndTurn` also calls `StartTurn` immediately. The listener ignores where the display came from. So the first day's display during setup starts a turn on top of the one `InitialSwitchTurnExecuted` already started. That was probably harmless while a turn start only announced the current candidate. It stops being harmless once every turn start opens an event.

I want `StartTurn` to dispatch `OPEN_RANDOM_EVENT` with the current candidate as `CandidateViewModel`, right after the existing signal. That makes "one turn start per turn" a hard requirement. I could try to tell the displays apart by day number, or stop the setup display from firing the signal. The first ties this view to details of the display. The second means touching code whose other listeners I would need to check.

A simpler rule lives entirely in this view: only a day that has actually ended may start the next turn when its display finishes. I'll keep a flag that `EndTurn` sets just before `ExecuteCommand(campaign.EndDay)`. I set it before rather than after because the display may well finish, or be skipped, while `EndDay` is still running. A new listener on `DAY_COUNT_DISPLAY_FINISHED` starts the turn only if the flag is set, and clears it first. `InitialSwitchTurnExecuted` clears the flag, so the setup display starts nothing.

There are edge cases. On the last day, or in AI optimisation mode, `EndTurn` starts the turn itself, so it must clear the flag there too. Otherwise a later display would start a second turn. On election day no turn is started directly and the flag stays set. What the display does on that day, and whether anything should follow it, still needs a look. Clearing the flag before calling `StartTurn` matters in case anything inside the turn start leads back into the listener. Both the `AddListener` and `RemoveListener` calls have to move to the new handler together.

The event side also needs to be in place: the events system, its window, the event button and their signals. The tests should pin down the following. After quick play, the events system's current candidate is the player, and exactly one event is loaded. The event button shows the localised "Event" text followed by the target district's name. Picking a choice applies its effects and shows its result. After the window closes, the current candidate is still the player, which shows no extra turn began. A further test should check that the opponent resolves its own event through its utility among the choices it can take.